The friend stamina-gift panel uses meaningless local names that make it hard to read and review: `wsb` for the data built for each recommended friend, `hadSoc` for the same data cast back in the row refresh callback, `conet` for the give-button handler, and `wsbtg` in the button-binding helper. Anyone touching this code has to decode what each one holds before they can follow the logic. Please rename these locals so that each name says what it refers to. Behaviour must stay exactly the same: same labels, same button events, same per-player card lookup.

This file fills a grid of friend cards. For each item in `recommendFriend` the loop builds a `PowerData`, puts the friend record on it, and passes it to `AddItem` together with `Friend_Prefab` and the `OnReFresh` callback. `OnReFresh` casts the `GridContentUserData` back to `PowerData`. It then fills in the level, name and status labels and the hero head icon, and hides the "gotit" label. It wires the GiveButton's `BtnMonoHandler` to `eGivePowerToFriend` with the friend's `player_id` as the message. It picks the button text by whether `gift` is 0. Last, it records the card in `gameObjectsDic` if that player_id is not already a key. Separately, `buindBtnHandle` gets or adds a `BtnMonoHandler` on a button, sets its `EventMsg` and attaches the callback.

None of this is broken. The problem is that the locals say nothing about what they hold. `wsb` and `hadSoc` are the same kind of object, a `PowerData`, but they have unrelated names in the two places it appears, so the link between building the data and consuming it is hard to see. `conet` and `wsbtg` are both button handlers, and neither name says so. What it costs is readability alone, so I am doing a pure rename.

I'll use `powerData` both in the loop and in `OnReFresh`. The shared name makes it obvious that the callback receives what the loop built, and it matches the type name. For the GiveButton handler in `OnReFresh` I want the name to record which button it belongs to, so `giveBtnHandler`. In `buindBtnHandle` the button is just a parameter, so a generic `btnHandler` fits. I am not renaming the method itself, even though "buind" looks like a typo. It is a member name, and other code may call it, which would widen the change beyond locals I can check fully inside this file. I am also leaving `icon_heroe`, `conet`'s neighbours, the Chinese comment and the odd indentation alone to keep this focused.

For correctness I need to make sure each new name doesn't collide with anything already in scope. `powerData` is declared in two separate methods, so there is no clash between them. I still need to check that no field or property named `powerData`, `giveBtnHandler` or `btnHandler` exists on the class. If one does, the local would shadow it, and any reference meant for the member inside those methods would quietly bind to the local. Also, every use of the old names has to be replaced: in `OnReFresh`, `hadSoc` is read many times, including in the `gift == 0` ternary and in both `gameObjectsDic` calls. A missed one would fail to compile rather than misbehave, which at least makes mistakes visible.

The logic must stay exactly the same. The inline assignment inside the null check in `buindBtnHandle` stays as it is. So do the ternary choosing text 910105 or 910351, and the `ContainsKey` guard that keeps the first card for a duplicated player_id. I am only swapping identifiers.

There is no new behaviour to test. The useful check is that the project compiles and that the panel still works as before. Opening the gift panel should show the same levels, names, statuses and icons. The give button should still raise `eGivePowerToFriend` with the right player_id and show the text that matches the gift state. A later update for a player_id should still reach the first card registered for it.